In SimpleGUIContainer, the protected method that plays the selection sound is named `playerSelectionAudioClip`. That reads like a typo and suggests it concerns a player. The method and the comment that refers to it should use a name that says the method plays the selection clip.

The method `playerSelectionAudioClip` plays `clipSelect` at most once every 0.2 seconds. It measures that throttle with `Time.realtimeSinceStartup` against `timeLastSelectSound`. It has nothing to do with a player, so "player" is probably a slip for "play". I'll rename it to `playSelectionAudioClip` rather than something broader like `playSelectSound`. That keeps the change a plain verb fix, and the name still lines up with `runSelectionEffects`, which is called just before it. The body stays the same.

Two places in this file refer to the method: the call after `runSelectionEffects( )` and the comment next to `audio.playOnAwake = false`. Both need updating. The method is `protected`, so subclasses elsewhere in the project may call or reference it. I need to search the project for the old name before the rename, or those subclasses will fail to compile. No behavior changes, so a build plus a quick check that the selection sound still plays and is still throttled should be enough.